Two gaps in the shared wizard information manager. First, a default a wizard registers after construction (through GetDefaultDictionary(...).Add) never reaches GetDictionary, because each feature starts from a snapshot of its defaults. This differs from how TSCommonInformationManager behaves, so wizards built on this manager miss late-registered defaults. Second, when the security provisioning (the P21 keys and counters) changes, the Sure Start, Device Guard and BCU policies already in the selected baseline keep settings signed with the old keys. Those policies should be rewritten from their stored settings, signed with the keys and counters now in force. A policy that cannot be updated should be logged rather than stopping the save.

The constructor copies each feature's default dictionary into pluginDictionaryMap with new Dictionary<string, object>(feature.Value). That snapshot is what hides later defaults: once a wizard adds an entry to GetDefaultDictionary(feature), the plugin dictionary has already diverged from it. TSCommonInformationManager holds the default dictionary itself. I will do the same and store feature.Value directly, keeping nulls as nulls. The copy only protected the defaults from in-place edits. I still need to check whether any wizard changes the dictionary it gets from GetDictionary before setting or retrieving the feature, because such a change would now also alter the defaults. I am rewriting the constructor's summary to describe the new sharing.

For provisioning, the policies that sign their firmware settings with the P21 keys (BEAM) go stale whenever the keys or replay counters move. I am adding a protected helper on the base manager so any derived manager, probably the provisioning and BIOS password one, can call it after its save. It walks SURE_START_POLICY, DEVICE_GUARD_POLICY and BCU_POLICY. It skips the feature that just changed, skips everything when no baseline is selected, and skips any policy the selected baseline does not hold according to BaselineHelper.IsPolicyPresent. For each remaining policy it calls RetrievePluginProperties and then ModifyPolicy with those same properties, so the settings stay as they are and only the signing is redone. If either call fails it logs an error naming the feature, the baseline and the changed feature, and moves on to the next policy. One bad policy should not undo a save that has already succeeded. The helper depends on BaselineHelper.SelectedBaselineConfigurationItem, so callers have to set it first, as the BIOS password manager does.

Tests should cover three things. A default added after construction must be returned by GetDictionary. The helper must leave alone the changed feature and any absent policies. A failed retrieve or modify must be logged without affecting the other policies.